Reading token counts out of a provider's `usage` object is implemented twice. `CliOutcome.ReadTokens` handles an already-extracted usage element, and `UsageJsonReader` handles a whole reply. The Claude Code and Codex outcome mappers use the `CliOutcome` copy. There should be one place that knows how to read usage counts, so the parsing rules cannot drift apart between CLIs.

Today `CliOutcome.ReadTokens` takes a nullable `JsonElement` usage. It returns null/null unless the usage is an object, and otherwise reads each count through a private `ReadCount`. That helper only accepts a number that fits `TryGetInt32`. `UsageJsonReader.Read` repeats the same object check and has its own `ReadCount`, but it starts from the reply root and looks up `usage` itself. The mappers already hold `terminalResult.Usage`, which is why `CliOutcome` grew its own copy.

I'll make `UsageJsonReader` the owner. I'll give it a public `ReadUsage(JsonElement?, ...)` that carries the existing object-kind check, and have `Read` delegate to it after finding `usage` on the root. I'll then delete `ReadTokens`, `ReadCount` and the `System.Text.Json` using from `CliOutcome`, which now only formats outcomes and sanitizes text. The Claude Code and Codex mappers switch to `UsageJsonReader.ReadUsage`. The alternative of having `UsageJsonReader` call into `CliOutcome` would tie a common reader to an internal outcome helper.

One thing needs a look: `UsageJsonReader`'s `ReadCount` may differ from the removed one in its number checks. Tests should pin down these cases: a null usage, a non-object usage, a missing property, a non-numeric value and an out-of-range number each yield null, while valid counts pass through unchanged.